The jusei (従星) loop in the chart calculation engine uses misleading local names. The body-position label is called "wing", and the star's stage is called "group". Rename them to match the JuseiEntry fields so readers and later edits don't misread what each value means. Behaviour must not change.

The engine walks the year, month and day branches with fixed labels: 初年期/左肩, 中年期/左足, and a third pair for the day. For each branch it asks JuseiCatalog.Star with the day stem and gets back a name, an energy value and a third value. It then builds a JuseiEntry from these. The second tuple element is a body position like 左肩 or 左足, but it is named "wing", which says nothing useful. The third value from Star is a stage, but the local and the comment call it "group". That clashes with other uses of "group" in the codebase, such as Tenchusatsu.GroupBranches.

I'll rename these locals to bodyPosition and stage and update the comment. This is a pure local rename, so the entries, their order, and juseiEnergySum stay the same. Other files in this pass get the same cleanup, including SnsContentBuilder reading .Star instead of .Item1. That probably relies on named tuple elements on JuseiCatalog.Star, which I still need to check. Existing chart tests should pass unchanged, since no output changes.